The client-library test fakes no longer match the Directory proxy interfaces. Access points now expose their logical order and the manager exposes the IO configuration report manager, so the test project fails to build. The fakes need to satisfy both interfaces again, with neutral defaults.

The fakes in Tests.ClientLibraries implement the proxy interfaces with inert values. The access-point fake returns AccessPointSide.None, Guid.Empty for Area and EntityType.Door for its parent type. The manager fake returns null for VisitorManager and true for the display and access checks. The interfaces now add LogicalOrder on access points, used by 040's troubleshooter filter, and IOConfigurationManager on the manager, used by 040's IO configuration report. Until the fakes implement both, they do not compile.

I return 0 for LogicalOrder and null for IOConfigurationManager. The interface documentation says null means no role answers for IO configuration, so null is a legitimate state and matches how VisitorManager is faked. Writing a fake IIOConfigurationManager with BeginIOConfigQuery and its completion event would only be worth it if a test exercised the report. Count was also added to another entity interface, so I still need to check whether any fake here implements it. Building the test project would confirm the result, and any test touching these fakes should still see neutral values.